After inserting a new rule group (and similar items such as links, roles and properties), the code reads back the table's highest ID and treats it as the new row's ID. Under concurrent inserts this can return another user's row, so the wrong item gets attached. Each insert should report the ID of the row it actually created.

In Add, the code runs the FAILURESET_GROUP insert with the localized default name (quotes doubled) and the heading and parent IDs. It then runs SELECT MAX(FAILURESET_GROUP_ID) on the same command and builds a RuleGroup from that value. MAX only equals the new row's ID if no other session inserted in between. Under concurrent use, two callers can end up with the same ID, or with someone else's row. The same pattern appears in the other Add-style methods for LINK, ROLE, CLASS, PROPERTY and the others, so they all need the same fix.

I will replace the MAX query with SELECT @@IDENTITY on the same command and connection. That keeps the separate two-statement form and the existing Convert.ToInt32 read. SCOPE_IDENTITY would not work here because it returns null in a separate batch. The catch is that @@IDENTITY also returns identity values created by triggers. It is probably worth checking whether FAILURESET_GROUP or any of the other tables has an insert trigger that writes to an identity table. The doc comment needs updating to match. A test should run two inserts in parallel and check that each RuleGroup gets its own row's ID.